The service layer's parameter names are inconsistent and partly misspelled. The catalog service uses PascalCase `StoreId` for a parameter. `GetNotifications` takes `SendData` and `NotSendIds`, though these values become `SendDateUtc` and `NotSentIds`. The local holding notification parameters is called `productParameters`. Constructors name a plain `HttpClient` "httpClientFactory", and the magazine service spells `cutomerId`. These names mislead readers and show up in IntelliSense for anyone calling the services. The goal is conventional camelCase parameter names that match what they carry, across the services and their interfaces, with no change in what is sent to the server.

Today `CatalogService` builds its requests from parameters named `StoreId`, which look like properties. Inside the object initializers this gives the confusing `StoreId = StoreId`. `GetNotifications` receives `SendData` and `NotSendIds` and copies them into `SendDateUtc` and `NotSentIds` on a `NotificationParametersDto`, held in a local named `productParameters`, probably copied from the product methods. The constructor's parameter is an `HttpClient` but is called `httpClientFactory`. None of this is a runtime fault. It comes from names that were never cleaned up. The XML doc comments repeat the wrong names too, so they need rewording along with the code.

This is a rename only: `storeId`, `sendDate`, `notSentIds`, `notificationParameters`, `httpClient`. The endpoint paths, the query-string keys and the DTO property assignments stay the same, so requests are identical. I considered renaming only the implementation and leaving `ICatalogService` alone. C# allows parameter names to differ between an interface and its implementation. However, callers that use named arguments bind to whichever static type they hold, so mismatched names become a trap. I rename the interface in step, and do the same for `IMagazineService`, where `cutomerId` becomes `customerId`. The other services built on `HttpClientProxy` (magazine, shopping cart, customer) get the same constructor rename so the pattern stays uniform.

The main edge case is named arguments at call sites. Any caller writing `StoreId:` or `cutomerId:` stops compiling. That is an obvious, loud failure, but I still need to search the view models for them. The container registration probably resolves these constructors by type, not by parameter name, though Autofac parameter overrides by name would break, so that is worth a look. Alongside, I am fixing similar slips elsewhere: `ExpriresOnDate` on the token model, `PlatForm` on `RegisterCustomerTokenDto`, the `deviceScreenModel` property in `App`, and the unused usings there. Property renames differ from parameter renames. If those types are serialized or stored (the token sits in secure storage, and the DTO is posted), the JSON names might change. I need to check whether the serializer settings or attributes keep the wire and stored names compatible before relying on that.

A test should pin down that behavior does not change. `GetCategories` and `GetDashboard` should still request their existing paths with `storeId` set to the given value. `GetSnapOffers` should still post `SnapOffers` true, `PageSize` 100, and the given store and customer ids. `GetNotifications` should still map `sendDate` to `SendDateUtc` and `notSentIds` to `NotSentIds` and post to `/api/catalog/searchnotifications`. A stub handler behind the `HttpClient` that captures each request makes these checks simple.